The account test methods carry prefixes such as J1_ and J2_ in their names, up to J9_. These are numbers from an old plan of test "jobs". That plan means nothing to anyone reading the suite now, and the same kind of numbering is scattered through the other test classes and their comments. Where the prefixes survive, they clutter the test runner output and make the names look ordered by something that no longer exists. Please drop the prefixes so each test is named only by the behaviour it checks. The names should read cleanly and stay stable if tests are added or moved.

Today every [Fact] in AccountTests is named with a job prefix followed by a descriptive sentence. Examples are J1_FirstStartAsGuestRegistersAndShowsTheMainMenu through J9_BackInEachStateAndTheRetryAndRestartButtons. The descriptive part already says what the test pins down. The prefix only ties the test to an external numbering that readers have no way to look up. The numbering is also uneven elsewhere: ArenaTests has two methods that both start with J34_. That shows the numbers are not even unique identifiers.

The cause is simply leftover naming from when tests were planned as numbered jobs. The fix I want is to strip the Jn_ prefix from every method name and keep the rest verbatim. Renumbering or swapping prefixes for a different grouping scheme would repeat the problem. So would moving the number into a trait or attribute: the number carries no information the sentence lacks. xUnit discovers tests by attribute, not by name, so the rename should not change what runs.

This is not limited to this class, and other places need the same sweep. The shared base class comment describes PlayAsGuest as "J1's path" and cites J24. It describes the practice helper as "J26's path". Both comments should describe the behaviour instead. Class-level comments in the menu, shop and arena tests refer to "Group B", "Groups C and D" and ranges like "J16..J24". Those labels belong to the same scheme and should go too. The method prefixes in MenuTests, ShopTests and ArenaTests get the same treatment.

One edge case matters. The two ArenaTests methods currently prefixed J34_ become APowerUpTouchedByThePlayersShipIsPickedUp and TwoBonusesInARowWearOff, which are distinct. More generally, no stripped name may collide with another method in the same class, or the class would not compile. I should check each class after the rename. Any run filters, CI scripts or docs that select tests by the Jn_ names would stop matching. Those still need a search across the project, since I cannot assume nothing references them.

No behaviour changes, so no new test is needed. The check is that the project builds and the runner discovers the same number of tests as before, all passing under their new names. A grep for the pattern J followed by digits and an underscore in test names should then return nothing. A grep for the "Group" and Jn references in the test comments should also come back empty.